The controllers use local names that are misspelled or capitalised oddly, such as caheItemPolicy, Decription and Key. This makes them harder to read and search. I want these locals renamed to correctly spelled, camel-cased names that say what they hold. Behaviour must stay exactly the same: same cache keys, same expiry and same ViewBag keys.

In this controller, the "News" cache is filled only when the loaded list is non-empty. The policy for that entry sits in a local called caheItemPolicy, and the typo gets copied into every use. Further down, the culture-specific page metadata is read into locals named Decription and Key. Their PascalCase looks like a type or property, and Key hides that the value is the keyword. I plan to rename them to cacheItemPolicy, decription and keyword. I am keeping "decription" as it is, because the ViewBag.Decription property it feeds keeps its spelling. So do the "lblStoryDecription" resource key and the model's Decription member, which views or resource files probably depend on.

This is a pure rename of locals. Nothing changes in behaviour: same 27-hour AbsoluteExpiration, same cache key, same empty-list guard, same ViewBag assignments. The sibling controllers get the same cleanup, with names like firsordefault, rpi and luGu becoming clear ones. Because nothing observable changes, no new test is needed. A build, plus a check that the pages still render their title, description and keyword, should confirm no assignment was lost.